Generating a function from an equation with a sample count of 1 is broken. The spacing between samples is computed by dividing by the count minus one, so one sample gives a division by zero and not a usable point. A single sample should produce one point at the lower horizontal bound, evaluated by the equation.

The command that builds a function from an equation rounds toX, then computes increment as (toX - fromX) / (count - 1) and loops i from 0 to count. For bounds 0 and 10 with count 5 that gives 2.5, so samples at 0, 2.5, 5, 7.5 and 10, which is correct. With count 1 the divisor is zero. Because these are doubles it probably yields NaN or infinity rather than throwing, and that poisons the sample. The loop runs once, at i = 0, so all I need is a finite increment. I make increment 0 whenever count is not greater than 1, so the lone sample lands at fromX. I keep the formula for every other count and fix the comment so it describes the one-sample case. Clamping count elsewhere or rejecting 1 would lose a valid request.

For the test I add a scripting unit test that creates Function1, switches it to an equation definition, and sets equation 2*x with horizMin 1, horizMax 3 and samplesCount 1. It checks that the horizontal series holds exactly one value, 1, and that the vertical value is 2. Then it undoes the steps through the script.